Printing an exam report leaks GDI objects. Each time a page is drawn, a Font for the patient's name in the header and a Pen for the chart frame are created and never released. Over a long session these handles pile up. Release them once each page is drawn.

The print page handler draws the patient's full name with a bold 20-point Arial Font that it builds inline in the DrawString call. It draws the chart frame with a 2-pixel LightGray Pen that it builds inline in the DrawRectangle call. Neither object is ever disposed, so each printed page leaves a Font and a Pen for the finalizer. On a busy workstation that can push the process toward the GDI handle limit. The same handler already disposes fftimage by hand, so freeing resources promptly fits the existing code.

I wrap each object in a using block around its single draw call. That is simpler and safer than disposing each one explicitly afterwards, because the object is released even if the draw throws. The brushes are the shared Brushes.DarkGray instance and need no disposal. The drawing coordinates and styles stay the same, so printed output should not change. A test could print a page and check the output. A more direct test of the fix would check that the GDI handle count stays flat over repeated prints.